The AI's ability-selection loop stores the ability it is currently considering in a field on the AI object instead of keeping it local. Every pass overwrites that shared state, and it stays set after selection ends, which makes the code harder to reason about and risks stale or clobbered values. Selection should use only per-iteration state, with casting behaviour unchanged.

For each ability name in ActiveAI.Abilities, the loop enumerates this.abilities, writes each element into the field this.ability, and stops when Rule.Name matches. If nothing matches, the enumerator leaves the field on the last element, so it is reset to null by hand. The code then checks Disabled, rolls against Chance, and calls Cast(this.ability). Using a field as a loop temporary means the AI object keeps the last candidate after the method returns. Anything else that reads this.ability could see a value left over from a failed search or a skipped roll. That probably includes coroutines, given the PausableCoroutineBehaviour base, but I still need to check that.

I'll declare a local Ability ability, initialised to null, before the enumeration and use it for the match, the Disabled and Chance checks, and the Cast call. I'll keep the found flag and the reset, and the comment about the last element now refers to the local. I'm deliberately leaving the Chance comparison as it is. I still need to search for other reads of this.ability and decide whether the field can be removed. A test should confirm that an unmatched name is skipped, that a disabled ability is skipped, and that a matched enabled ability with Chance of 1 or more is cast exactly once.